In the VR render test overrides, the placement probe's particle emitters are meant to emit identical particles on every run, using fixed seeds assigned in child order. A cloned probe whose systems already play on awake breaks this, so renders differ between runs. Runs should be reproducible.

Right now, after positioning the placement probe, the loop walks every ParticleSystem in its children (inactive ones included), turns off useAutoRandomSeed, and assigns randomSeed starting at 11. That only works when the system is not playing. Unity won't change the seed of a system that is already playing. When the cloned probe has playOnAwake set, its systems are running by the time this code runs, so the fixed seeds probably don't take effect and the particles differ between runs.

My fix is to stop each system, using StopEmittingAndClear, just before its seed is set. Stopping alone would leave particles already emitted with the old random seed, so clearing them matters. I pass false for withChildren because the loop already visits every child on its own. Systems that were never playing are unaffected by the stop. Whatever restarts playback afterwards still needs a look, since these systems are left stopped. A test should render the probe twice from a play-on-awake clone and check that the particle output matches both times.